The tuning numbers for Grimm's skills are scattered as bare literals through each skill state. The firebat volley alone has its bat count, spacing between bats, fan spread and damage multiplier inline, and the pillar, balloon, spike and dash skills have the same kind of inline numbers. Balancing means hunting through every state file, and it is easy to change a count in one place and miss it in another. All of these values should live in one central place so balance changes are quick and consistent. In-game behaviour should not change.

The firebat state currently hardcodes everything. The value 9 appears twice: once in OnEnter, where the duration is computed as fireStart plus nine steps of 0.08 scaled by attack speed plus a 0.2 tail, and once in the FixedUpdate loop that fires bats while `fired` is below 9. The 0.08 spacing is also repeated in both places. Fire rotates each bat by (index − 4) × 2.5 degrees and passes 1 × damageStat as damage. Because the count and the interval are duplicated, a balance change that touches only one of them makes the state's duration disagree with when the last bat actually fires.

I'm moving these into shared GrimmStaticValues fields: firebatCount, firebatInterval, firebatFanDegrees and firebatDamageCoefficient. The other skill states get the same treatment. That includes the pillar range, count and interval, the balloon duration, volley interval and shot count, the spike antic and radius, and the dash speed and duration. A single static class is simpler than per-skill config, and it lets the balloon's `const int shots` keep working as long as the new values are declared const. The starting values have to match today's literals exactly (9, 0.08, 2.5, 1) so nothing shifts.

One edge case I'm leaving alone is the fan centre. It stays at the literal 4f, which is only centred for nine bats. If someone changes firebatCount later, the fan will lean to one side, so that is worth noting for whoever tunes next. The 0.2 lead-in and tail and the 200 force also stay inline. A test should pin down that with the default values, duration and bat count and the yaw offsets are identical to before. It should also check that the loop fires exactly firebatCount bats, and that the last one fires before duration ends.